The analysis information control stops reacting to the "show map tab" signal in two cases. When it is built from a view model passed in, it never responds to the signal at all. When a control built the ordinary way is unloaded and then loaded again, for example on tab switches, it also stops responding, and mouse-wheel prevention from its view model is lost. Both ways of building the control, and every reload, should keep handling these signals.

The parameterless constructor of AnalysisInformationControl subscribes ShowMapTabInformation to the static CallBack.OnHandleShowMapTabEvent and hooks Unloaded. The constructor that takes an AnalysisInformationViewModel only wires HandlePreventMouseWheel, so those instances never get the map-tab signal. UserControl_Unloaded removes both the view-model handler and the static event handler. Nothing adds them back, so a control that is unloaded and then shown again stays deaf. In WPF that happens often, for example when a control sits in a tab and the tab is switched away and back.

I want to keep the unsubscribe in Unloaded. The event is static, so a handler left on it would keep a discarded control alive. The fix is to subscribe again in a Loaded handler. Loaded usually fires after construction as well, and the constructors already subscribe, so the Loaded handler should unsubscribe before it subscribes. Because a single -= removes one instance of a delegate, each handler stays attached exactly once, however often Loaded fires. I am keeping the constructor subscriptions so that a signal raised before the first Loaded still arrives. Both constructors should now do the same thing: hook the static event, Unloaded and Loaded. The stale comment about only the parameterless constructor also needs updating.

Tests should cover both constructors. Raising the static event should call ShowMapTabInformation. After an Unloaded and Loaded cycle the handler should fire exactly once, not twice, and the mouse-wheel handler should be attached again. After Unloaded with no Loaded, neither handler should run.